Three failures in the remote database API need fixing. When creating an analysis fails, the exception is logged and the half-created analysis is dropped, but the method carries on as if it worked, so callers never learn about the failure. Updating member info can crash just from logging when the request leaves out idNumber, name or phone, even though those fields are optional. The SQL built with the user's one-week control, exercise calorie and activity values breaks on machines whose locale uses a comma as the decimal separator. Each case should behave correctly whatever the input or locale.

In Create, the catch block removes the analysis from the Analysis set and logs the exception. It then falls through to the "USB Import Time Check" log and whatever follows, which probably ends in a normal response. Callers therefore take a failed import for a good one. I will return a RemoteResponse<object> from inside the catch, with StatusCode set to HttpStatusCode.InternalServerError. I will put analysis.STDDATE in Data so the caller can tell which record failed. Throwing would mean every caller has to change its handling, so I am not doing that. The analysis object is still in memory after Remove, so reading STDDATE from it there is fine.

In the member-info update, the three WriteLogInfo calls read parameters["idNumber"], parameters["name"] and parameters["phone"] with the plain indexer. The assignments right after them already guard with ContainsKey. So a partial update that leaves out one of those keys throws KeyNotFoundException from a log line, before any field is set. I will put the same ContainsKey guard in each log expression and fall back to null. String concatenation turns null into an empty string, so a missing value logs as "old->". I am keeping the log lines rather than dropping them because they are the only trace of what changed.

The third problem is in the raw SQL string. #USERONEWEEKCONTROL#, #USEREXERCISECALORY# and #USERACTIVITYVALUE# are replaced with ToString() using the current culture. If these values are floating point, a locale such as de-DE writes "1,5", and that breaks the statement or shifts the columns. Passing CultureInfo.InvariantCulture gives a period every time. Parameterized SQL would be cleaner, but the command is built by text substitution throughout, so that rewrite belongs in separate work. I still need to check that System.Globalization is imported in this file, and what types these three variables have.

Tests should cover three things. First, a forced failure in Create must return InternalServerError with the STDDATE in Data. Second, an update with only some of idNumber, name and phone must not throw, and must change only the fields supplied. Third, the generated SQL must contain period decimals while the thread culture is set to one that uses a comma.